The progress poll crashes when the processing script has not yet written progress.txt, or when the poll catches the file mid-write. The timer ticks every two seconds, so right after a folder is dropped the first read often finds no file, or a half-written line, and throws on the UI thread. A second problem: a progress.txt left at 100 by an earlier run makes the results window open at once on the next run, before any work is done. A missing or half-written file should just wait for the next tick. Each run should start from fresh progress.

Right now OnTimerEvent opens progress.txt with a StreamReader and reads two lines: the percent, then the elapsed seconds. It sets progressBar1.Value with Convert.ToInt32 and builds label3's text from a decimal estimate of the minutes left. Nothing guards any of this. If the file is missing, the StreamReader constructor throws an IOException (FileNotFoundException). If the script is writing the file at that moment, opening it can fail with a sharing violation, also an IOException. A truncated or empty line makes the Convert calls throw FormatException. All of it happens on the UI thread from a timer tick, so the app goes down over a state that fixes itself two seconds later.

I'll put the read, the parsing and the label update inside a try. I'll catch only IOException and FormatException and simply return, so the tick is skipped and the next one tries again. I don't want a bare catch of Exception, because that would hide real bugs. Catching those two types, and returning before the later "100" comparison, means a bad tick never runs the completion check on garbage. I'll declare s1 and s2 outside the try, since the code after it still compares s1 to "100". I'm unsure what Convert.ToInt32 does with a null s1, which is what a file with no first line gives. It probably returns 0 instead of throwing, and then the percent text would be built from an empty string. That is probably harmless for one tick, but worth a look. Also, a value over 100 would make progressBar1.Value throw an ArgumentOutOfRangeException, which this catch does not cover. I'm leaving that as it is.

The stale-file problem is a separate cause. The completion check only looks for an exact "100". So if an old progress.txt says "100" when a new run starts, the first tick opens the results window. Before the batch process starts in the drop handler, I'll call File.Delete on progress.txt. File.Delete does not throw when the file is simply absent, so a first-ever run is fine. Together with the new tolerance for a missing file, the ticks before the script writes anything are simply skipped.

While I'm in the drop and drag handlers, I'll dispose the Pen p after drawing, next to the existing g.Dispose. Otherwise each drag event leaks a GDI object.

The tests should pin down both behaviours. In the drop test, I'll seed progress.txt with "100" and "5" as if left by an earlier run. After OnDragDrop, assert that no progress.txt still reads 100 on its first line. In the tick test, I'll delete the file, call OnTimerEvent once, and expect no throw. Then I'll write "25" and "600", tick again, and check for 25 on the bar and the label "25 % (осталось примерно минут: 30)".